In the sale product view, picking "new supplier" or "new category" from its lists should make the sale product form create that supplier company or category. The name the view raises and the name the form checks are kept in separate places, so the pick probably never reaches the form.

Right now the properties PassengerSaleProduct_SupplierIncludeSelected_AppCommandEventHandler and PassengerSaleProduct_CategoryIncludeSelected_AppCommandEventHandler return literal strings. The sale product form compares e.Command against Utilities.BusinessUtilities.Events.Commands.InsertContact and AddLookupExternal. Nothing ties those two sources together. If the values differ, which is likely, the form's handler never calls InsertContact or InvokeAddLookupExternal.

I'll give both names one home: InsertContact and AddLookupExternal constants in View.Base.Commands. Their values are the same literals the properties return today. The properties will return those constants, and the form will compare against the same constants. I keep the existing string values rather than switching the properties to the Utilities constants, so anything already keyed on those literals keeps matching. The supplier dialog in InsertContact will only compile when FORM_CompanyForm is defined. Without it, the command still matches but no company form appears. A test should check that each property equals its constant, and that the form runs the matching branch when it receives that command.